The debugging helpers that set a field on an object's component, and that dump an object's state, look up that object's own components in a roundabout way. They walk the whole child hierarchy and then filter back down to the object itself. The lookup should ask for the object's own components directly. The results should be the same, and the code should be clearer and not do pointless work on objects with deep hierarchies.

Today `Set` finds its target by calling `GetComponentsInChildren<Component>()` on the GameObject. It keeps the first component whose `gameObject` is `go` and whose type name matches. The dump routine does the same to list every non-Transform component of the object. In both places the children search is immediately undone by the `x.gameObject == go` filter, so only the object's own components ever survive. `GetComponents<Component>()` returns exactly that set without visiting descendants, so I'm switching both call sites to it and dropping the filter. I don't expect the matching or the order of the listed components to change. It's worth checking whether `GetComponentsInChildren` in this environment includes or skips inactive children. If it skips them, the new call may still behave slightly differently on inactive objects, so I should confirm that before assuming nothing changes.

The test file has the same habit. `Sfx` and `Music` index into `GetComponentsInChildren<AudioSource>()` on "Persistent". The ball's trail uses `GetComponentInChildren<ParticleSystem>()`. I'm rewriting those to `GetComponents` and to an explicit `transform.Find("Trail")`. After that, the audio indices and the trail lookup are pinned to a known object rather than to traversal order. The existing job tests should still pass unchanged, and that is the check that this is a pure cleanup.